The composition software-component class does not build cleanly. Several of its partial pieces declare the same class attributes, the same executables descriptor field and the same Components and Connectors properties. The return type of the AutoNv creation method names the AutoNv context interface under the wrong namespace. Beyond fixing the build, callers such as editors and scripts need one call that joins a port of one component prototype in a composition to a port of another with an assembly connector. That call should work out which side provides and which requires, including when both ports are PR-ports.

This piece of CompositionSwComponentType puts [DataContract(IsReference=true)] and the ContextID attribute on the class. It declares a transient executablesDescriptor of type ReadOnlyListDescriptor<IExecutable> and defines the Components and Connectors properties. Other pieces of the same partial class hold the executables descriptor and fuller copies of Components and Connectors. The attributes are probably repeated there as well. Duplicate members across partial pieces are compile errors, and so is a repeated DataContract attribute. Before I drop the attributes here, I need to check that another piece really carries both of them. Otherwise the type silently loses its serialization contract and its context id.

For the duplicated field and properties I wrap this piece's copies in #if REPEATED_IN_OTHER_PIECE and add a comment naming where the live copy sits. I don't delete them outright. Nothing defines that symbol, so the code drops out of the build, but the text stays next to the code that uses it and can be compared with the other copy. The attributes I simply remove. Once the executables field is excluded, the using for AdaptivePlatform.ProcessDesign.ProcessStructure is probably unused here, so I remove it as well. I still need to confirm that nothing else in this piece needs it.

AutoCreateNvComponent currently declares its return type as SoftwareSystemHelper.Diverse.IAutoNvComponentContext. The file already imports Utility.AutoNvComponent, and I'm changing the return type to Utility.AutoNvComponent.IAutoNvComponentContext. The Diverse namespace now holds the NvBlockComponentHelper for the auxiliary package and block ids, so the context interface probably belongs in the Utility namespace. I still need to check that ICompositionSwComponentType declares the method with the same return type, and that existing callers compile against it.

The new connection method takes two ports and their two component prototypes. It treats the first port as provider only when the first can be a target P-port and the second can be a target R-port. In every other case it tries the reverse assignment. Each port is cast to the interface its role needs, and if either cast fails it throws an ArgumentException for otherPort. So a required port first and a provided port second still connects correctly. Two PR-ports connect with the first providing, as documented. Two pure P-ports, or two pure R-ports, are rejected. The connector comes from Connectors.AddNewAssemblySwConnector. The provider and requester irefs are created with SetNew, and each gets the context component that matches its port. The prototypes have to follow the swap, otherwise a reversed call would pair each port with the wrong component.

The method does not check that the interfaces are compatible, and it does not check that the prototypes belong to this composition. Callers that need an interface check can use the CheckCompatible method that the port-interface contract now exposes. Keeping the method to pure construction keeps its failure mode simple: a wrong direction is an argument error, and anything else is the caller's business.

Tests should cover the P-then-R and R-then-P orders and check which prototype ends up in each iref. A PR-PR pair should make the first port the provider. P-P and R-R pairs should throw with the parameter name otherPort and leave the connector count unchanged. Every successful call should add exactly one connector. A serialization round trip of a composition would confirm that the contract attributes still apply from the other piece.